The special-action code is full of hard-coded numbers. The full-charge value of 100 is written out in several places in the base special action: the charge ratio, the start-charged case, the cap, the particle trigger and the activation check. The clamp limits in the special action data classes are literals as well: charge rate, summon duration and support level, invincibility duration and heal value, and fire-frenzy projectile count, cooldown and area of effect. Tuning any of these means hunting down scattered copies that can drift apart. All of these limits should be defined once, in the shared game-wide settings, so balance changes are a single edit.

Right now `SpecialAction` uses 100 as the maximum charge in five places. It divides by 100 for `SpecialCharge`. It sets 100 when the aircraft data says `StartCharged`. It caps the per-frame growth at 100. It tests `== 100` to start the ready particles, and it tests `< 100` to block activation when charge isn't ignored. If only one of these were changed, the clamp and the equality test would stop agreeing, and the particles would never play. So every use has to come from one value. I'm putting that value on `GameCore` next to the existing `View` enum, because that class is already the shared home for game-wide state.

The exact-equality check stays valid as long as the clamp assigns the very same constant, so both places must read `GameCore.SpecialActionChargeValueMax`. The ratio still reaches 1.0 at full charge. The comment that mentions 100 and a rate of 20 probably needs rewording so it doesn't go stale if the constant changes.

The data classes get the same treatment: `ChargeRate`, the summon `Duration` and `SupportLevel`, the invincibility `Duration` and `HealValue`, and the fire-frenzy `ProjectilesCount`, `FireCooldown` and `AreaOfEffect` clamps. Each needs a min and max constant on `GameCore` with the matching type. The int clamps need int constants so `Mathf.Clamp` still resolves to the int overload. Their doc comments quote the current numbers, so those need a look too.

Tests should check a few things. Charge caps at the max and `SpecialCharge` is then 1. Activation is refused below the max unless `IgnoreSpecialActionCharge` is set. Each data clamp still returns its bounds for out-of-range curve values.